The computer-screen tests miss several behaviours players rely on. Nothing checks that PC dialogs play their open and close sounds, that a dragged dialog stays inside the screen, or that an opened dialog stays beneath the currency balances. Nothing checks that the Bitcoin balance on screen updates after a purchase. The rule that the tutorial deposit is capped by the cash left after the fee, as well as by the task's target, is covered by a separate scenario with its own setup. All of this should be covered in the bank and exchange tests on the computer scene.

The bank test currently starts the computer scene with 1000 cash and taps through a tutorial deposit. That deposit ends at 694 cash and 300 in the bank, so the task's target caps it. The test then turns on the NoCommission purchase and withdraws 300 with no fee, ending at 994 cash and an empty bank. The other half of the deposit rule, where the cash and its fee are the limit, lives in a separate test. That test loads HomeScene, completes tasks up to PcCurrencyChanged, adds 400 and deposits 999, expecting 392 in the bank. It repeats a lot of setup just to check one number.

Both caps belong together, so I'm putting the cash cap into the bank test and deleting the separate one. After the first deposit I need the tutorial cap to be in play again. I clear the stored task progress with Data.SetLong on the task-completed key; I believe that puts the deposit back under the tutorial rules, but it's worth checking. Then I bring cash down to 400 by adding 400 minus 694, open the bank, and type 999. Cash should drop to 0 and the bank should reach 692, which is the earlier 300 plus 392. The later no-fee withdrawal of 300 then starts from this state, so its expectations become 300 cash and 392 in the bank. The test name needs to say it covers both caps.

The exchange test confirms the Bitcoin count after buying but never looks at the screen. I'll also assert that the scene shows the Bitcoin balance as the bought amount divided by 10000, with four decimals and "BTC" after it. That way a wrong display scale gets caught, not just a wrong stored count.

PC dialog behaviour gets its own test. Tapping gameTicTacToeButton should leave 08_computer_click as the last one-shot on the sound player's AudioSource. The open sound needs care. The button's click plays after its dialog's open sound, so tapping a button would hide the open sound. Instead I'll call ShowPcBankDialog on the BitcoinDialogContainer directly, as the button does, and step 0.1 seconds. I then expect 22_pc_dialog_open. Closing with closeButton and stepping a second should give 23_pc_dialog_close. To check ordering, the last line of Host.Show() should start with "Scene/Monero ". That means the balance objects are still drawn after the dialog opens.

For dragging, I drag the bank dialog by 100 screen pixels. I expect its local x to be 100 times 2 times ViewUtils.ScreenHalfHeight divided by Screen.height, which is the screen-to-canvas scaling. A drag of -5000 is far off-screen, and it should clamp to -ViewUtils.MaxWidth / 2 + 5. I compare with a precision of 3 because these are float positions. The test needs View and Library.Common in its usings.

None of this will run until the example scene builds the computer scene as a real PC screen. That means wiring its buttons and registering the exchange and purse dialogs. It also means wrapping the stats, exchange, purse, post orders, flea market and bank dialogs so they behave as PC dialogs. The old builder gave the scene an empty balance list, which would defeat the ordering check, so the new PcScreen helper probably has to supply real balance objects. Every test still ends by asserting that StandIn.Errors is empty.